AttackCtrl places a new attack's spawn point using a bare 0.2 offset along its direction, a tuning value buried in code. The private remote-attack check is also spelled "CheckRemovteAttack". Wanted: the offset drawn from the game's shared constants so it can be tuned in one place, and the misspelled method name corrected, with no change in behaviour.

RefreshPosition sets the attack object's local position to StartPos plus the normalized Dir scaled by a literal 0.2f. Remote attacks then get a velocity set on top of that. A bare literal like this is hard to find and keep consistent with other weapon-range tuning. Other parts of the codebase are probably moving similar values, such as the monster spawn rate, into ConstValue. So I'll reference GameEnum.ConstValue.WeaponAttackDisMin and give that constant the value 0.2f, so placement stays exactly as it is. That constant probably still has to be declared, and I need to check that it exists.

Separately, the private method CheckRemovteAttack has a typo. Renaming it to CheckRemoteAttack only touches its one call site in the trigger switch, since it is private. I'm leaving the GameEnum.AttackType.Removte enum member alone. Renaming it would touch every file that uses it, which needs its own look. No behaviour changes, so a check that attack spawn positions are unchanged is enough.